Two problems in the Excel helper. When ReadExcel fails partway, for example on a bad sheet name or unreadable file, it logs the error and returns an empty table but leaves the OLE DB connection open. The workbook can then stay locked. Also, exported values go through the quote-stripping helper, which already removes tabs but keeps line breaks, so a value containing a newline can split into an extra row. Both the connection and the output should stay correct.

In ReadExcel the OleDbConnection is a local declared inside the try. It is opened, and on the normal path it is probably closed before the sheet data is returned. When something throws after Open, the catch logs through LogUtil.WriteExceptionLog and returns a new DataTable, and nothing closes the connection. I'll move the declaration above the try, initialise it to null and close it in a finally. I'm not rewriting the body around a using block, because a finally leaves the existing flow and the catch's return untouched. The null check covers the OleDbConnection constructor throwing on a bad connection string. Calling Close on a connection that is already closed does nothing, so the success path isn't affected.

DelQuota strips each character in strQuota from the string. The tab is there so a value can't add a column, but "\r" and "\n" aren't in the list, so a value can still add a row. Adding both covers lone CR, lone LF and CRLF. The comment should say line breaks are stripped too, and keep the note that "." is removed, so 3.14 becomes 314. A test should check that DelQuota turns "a\r\nb" into "ab". Another should check that ReadExcel on a bad sheet name returns an empty table and leaves the file free to open or delete afterwards.